The wide-string and container types in this code carry opaque short names such as db, std.cj, std.lo, std.lp and std.bw, which say nothing about what they are. Readers of the tests and helpers have to guess that db is a CStdString-style wide string or that lo is the connection map. I want them to have descriptive names so the code and the tests read clearly, with no change in behaviour.

Right now the wide-string tests build strings through a Db helper that allocates 28 bytes, casts the block to db*, and assigns text into it. Append, Erase and Length on db* all forward to overloads on std.cj*, and ssadd takes std.cj* as well. The names hide what these are: db wraps a std::wstring, cj is the std::wstring itself, lo is the connection map with its iterators and nodes (mt._Node), lp is a second map keyed by wide strings, and bw is the checked array iterator over VolumeInfo. The Memory.Text doc comment even has to explain "std::wstring (db)". Nothing is broken, but every reader has to work out the mapping again.

I'll rename the types to CStdStringW, std.wstring, std.connection_map, std.connection_map_nod, std.wstring_map and std.checked_array_iterator. I'm not adding any aliases or wrappers. The renames are purely nominal, so the layouts, offsets and casts stay as they are: the 28U allocation, the word reads at offsets 4 and 8, and the 8-byte iterator blocks. Every declaration, signature and cast has to move together, including the Module1 overloads (End, CheckedBase, Base, PointerCategory, Append, Erase, Length, ssadd), the map tests and the doc comment. Other files probably still use the old names, and I need to check them so nothing is left dangling. The existing tests should keep pinning the same behaviour: self-append through ssadd, Erase clamping a negative index and returning the length, and iterator bounds and owner checks.